Loading a scene context has three problems. Additional scenes passed alongside a context don't end up loaded. Scenes that never load, such as ones not allowed on the current platform, are still listed as loaded, so the next context switch tries to unload them and logs errors. Passing a null context fails with an unhelpful exception instead of a clear error. I want all requested scenes loaded, only real scenes tracked, and a null context refused cleanly with time left running.

Right now LoadContextAsync reads context.name straight away for its log message, so a null context throws a null reference before anything useful happens. I'll check for null first, log an error and return null. Because that happens before any task is scheduled, the test can assert exactly one extra error and that Time.timeScale is still 1. The scene loop that picks the load mode and checks IsAllowed only walks context.AllScenes, so additionalScenes are probably never started even though they are logged. I'll concatenate them into that same loop, treating null as an empty array, rather than adding a separate pass. That way they get the same allow check and additive-mode handling.

After activation, the coroutine unions every globalScene and nonGlobalScene into m_GlobalScenes and m_LoadedScenes whether or not it loaded. A disallowed scene, for example one flagged for Linux only, gets skipped, but it is still recorded and later unloaded, which produces errors. I'll filter both unions on IsLoaded and guard against null entries in the non-global set. The global set still feeds MergeGlobalScene_Coroutine unfiltered, and that probably needs a look. The tests should pin down three things. LoadContextImmediate with an extra scene lists both scenes as loaded. A context containing a disallowed scene lists only the allowed one, and switching away from it adds no errors. A null context returns null with one error.